BoxCollidersIntersect misses some real overlaps. Two boxes can cross edge on edge, for example two bars rotated against each other, so that no corner of either sits inside the other, and the helper reports no intersection. It should report these overlaps correctly.

GetBoxColliderRays builds the EdgeRays used to probe one box against the other. Today it returns only the edges leaving corners 0 and 6, three from each, which is six of a box's twelve edges. Each EdgeRay keeps its edge length so that hits past the far corner are rejected. When the overlap comes only from the middle edges, the ones joining corners 1 to 5 and 7, no sampled ray hits anything. If no corner is inside the other box either, the intersection goes unreported. Two bars crossed edge on edge are exactly this case.

The fix is to add the six remaining edges: 1–2, 2–3, 3–7, 7–4, 4–5 and 5–1. Every edge is then tested and bounded by its length. I keep the comment next to the array in step with the new set. I'm not changing how corners are indexed, though I should check that those pairs really are edges under the corner ordering used.

A test should pin the failing case. One bar is 4×1×1, rotated 45° about x and raised 0.6. The other is 1×1×4, rotated −45° about z and lowered 0.6. The check asserts that BoxCollidersIntersect returns true. The existing square and turned assertions must still pass.